When a device description contains a Tables section, the device loads without any tables. The tables parser returns nothing, so the Tables page has nothing to show, and the board's tables cannot be read, written or checked. The Tables section should be read in full: the layout type, the integer and string settings, the table definitions and the group names. It should produce a working tables object with the device's properties, icon, link and style, and its check-alive setting. A bad layout type should be reported rather than ignored.

Right now `ParseTables` returns null. Whatever the description's Tables object holds is ignored, and `deviceObject.tablesObj` ends up empty for every device. The parser already has a field-filling pattern that other sections use. `ParseKeyVal` walks a key/value object and a switch on `tDvjToken` stores each value into a member. The Tables keys are TablesLayoutType, IntegerSettings, StringSettings, TablesDefinition and Names. They have no cases in that switch, and group names have no field to land in. I'll add a `tablesGroupNames` array and five cases, using `Str` and `StrArr` as the neighbouring cases do.

`ParseTables` then follows the same order as its sibling parsers. First it resets the fields so nothing carries over from an earlier section or device: layout type null, settings empty, the arrays empty. Next it parses the Tables object and builds a `TablesObject` on `propObj`. It gives it the properties, calls `Load` with the five values, and sets the icon, the link (`rCS`, `rBFC`), the tables style and `checkAlive`. For checkAlive, a missing "Off" or "False" value means Off and anything else means On, matching the other objects. I pass a missing layout type through as null rather than choosing a default here. `TablesObject.Load` accepts only "2" or "3" and throws a FormatException otherwise, so a broken description fails loudly instead of producing an empty grid.

Other pieces come with this: `Load`/`Load_2Dim`/`Load_3Dim` get real bodies, and Form1 places the tables in tabPageH24. A test should open the shipped tables.dvj and confirm that `tablesObj` is not null and has the right layout. It should also confirm that read, write and check operations against the simulated board finish. A layout type other than 2 or 3 should raise a FormatException.